Several gameplay paths misbehave. A jump straight from the left lane to the right lane, or back, gets the wrong move direction, and the recorded lane afterwards is wrong, because the lane logic only handles one-lane steps. A level data file with a trailing or Windows line ending fails to load, and a malformed file can leave half-filled data behind instead of none. One long controller swing can push a bench or barrel more than once. The obstacle pool can end up holding more than five visible rows. All of these should behave correctly, with tests to cover them.

Today MoveListener chooses the move direction from the lane the hero is in and where it is heading, but the branches for the outer lanes assume the only neighbour is the middle lane. When a move finishes, OnLine is shifted by one lane in the move direction. That only works for one-lane steps. A Left-to-Right jump needs a Right state, and it has to finish with OnLine set to Right, not Middle. Adding more cases to the ternaries would not scale. The move already animates toward a position in heroXs, so the cleaner fix is to set OnLine from that position's index once the hero arrives. From an outer lane the direction can only be toward the other side, so those cases become a fixed Right or Left. In the test I extend the direction table with the two cross-road jumps. I also add a real run: after the run to the left I call ChangeLane to Right privately, run half a second, and assert that x is 2.5 and OnLine is Right.

TxtData splits the asset text on '\n'. A file ending in a newline gives an empty last entry, parsing that entry throws, and the catch logs "场景数据文件不存在" but leaves Data holding a partly filled array. Trimming the text before the split removes the trailing empty line. Setting Data to null in the catch means a bad file never looks half valid. Lines with "\r" probably still parse, since integer parsing normally accepts trailing whitespace, but that needs a look. For the test I point Resources.root at the temp data folder and write a CRLF file with "8,2" and "20,0" plus one with "20,x". The good file should load as those two rows and the bad one should give null. I restore root before asserting, so a failing assert cannot leak the override into other tests.

On pushes, Hero.operation seems to stay true for as long as the swing lasts, so each frame can start another UPAutoMove or HorizontalAutoMove. Clearing Hero.operation at the start of both coroutines ties one swing to one move. The test releases the trigger, places a bench and then a barrel in column One, holds a yaw swing and then a pitch swing across several frames, and checks that each ends at a single move's target: x of 0 for the bench and y of 2 for the barrel.

HamperPools.UpdataProp hides the oldest row only when the count is exactly 5. If the list ever grows past five it never shrinks again. Looping while the count is at least 5 brings it back to four before the new row goes in. The old test asserted rows + 1, which was the bug's own behaviour. The test now expects exactly 5 rows, every hamper from the oldest non-empty row either inactive or reused in the newest row, and the newest row placed between z 80 and 95.

Outside this file, BLEInteractive needs a single-instance guard so reloading its scene does not stack copies. A platform test for repeated gaze clicks on Canvas/back goes with these fixes.